The movement script in MoveCharacter has names that say the wrong thing, and they mislead anyone reading the crash and airtime logic. The flag that flips once more than 5 m have been travelled is named as if it meant 10 km. The banner flag that flips past 70 m is named for 100 m. The raycast mask that picks out ground colliders is named as an obstacle layer. Two local variables in the airtime code have throwaway names, and a Vector2 is built from a Vector3. I want names that match what the code does, with no change in gameplay.

Today MoveCharacter gates crash detection, airtime counting and top-speed tracking on a flag called past10km_. The comment near where it is set already says these checks wait until more than 5 m have been covered, and the condition is metersTravelled_ > 5. So the name is wrong by several orders of magnitude. The same goes for bannerCheck100m_, which flips at metersTravelled_ > 70. Whoever reads the crash conditions near LEFT_RIGHT_LEVEL_BOUNDARY sees "past10km_ &&" and would reasonably conclude that crashes are ignored for the first ten kilometres. That is the real cost here: the names contradict the thresholds and the comments.

The fix is a rename to past5m_ and bannerCheck70m_. I considered names that don't encode a number, since a hard-coded distance in a name rots again if someone retunes the threshold. But the thresholds live as literals right next to the flags, and the surrounding comments talk in metres. Names that state the distance are the quickest thing for a reader to check against the condition, so I keep the numeric style and just make it true. The other choice would be to pull the thresholds into constants. That is a behaviour-neutral refactor too, but it is larger than this cleanup needs.

obstacleLayer_ gets the same treatment. Its doc comment already says it is the layer mask for the ground-height raycast and that only colliders on those layers count as ground. It is also a bitmask (513), not a layer index. groundLayerMask_ says both things. Its value and its one use in the inward Physics.Raycast stay as they are.

In that raycast block, hit1 is declared and then assigned new RaycastHit() before being passed as an out parameter. The out argument makes that initialisation pointless, so I drop it and call the variable groundHit. In the airtime display code, a variable named randomText holds the dude's screen position from WorldToScreenPoint. It becomes dudeScreenPos in both places where it appears. The position there is built with new Vector3 and assigned to a Vector2. That compiles through the implicit conversion, but new Vector2 says what is meant. The results are the same because only x and y are given. I also shorten UnityEngine.GUISkin to GUISkin for mHudSkin. That is probably fine given the other Unity types used unqualified, but it needs a quick check that nothing else in the project defines a GUISkin that would make the short name ambiguous. mHudSkin is a public serialized field, and only its type spelling changes, so the inspector reference should survive.

The fields I'm renaming are private. This file uses every reference to past10km_ and bannerCheck100m_: the flight accumulation, the threshold checks, the top-speed block and the crash conditions plus their debug branch. All of them have to change together, or the file won't compile. Other scripts can't reach private fields directly. Still, a search for the old names through reflection, SendMessage-style strings or serialized data is worth doing. Private non-serialized fields don't persist in scenes, so no data migration should be needed.

Because nothing should change in behaviour, the check is a play-through. A standing start must not register as a crash. Airtime must still only accrue once the 5 m flag is set. The banner flag must still trip past 70 m. The ground-height readout and flying_ state must match what they were before. If there's an edit-mode test harness, asserting that each flag flips exactly when metersTravelled_ crosses its threshold pins the meaning the new names claim.